The TIFF decoder in the PCL code keeps its compression setting in a field whose name doesn't describe it, which makes the decoding and run-setup logic hard to follow. The field should be named for what it holds, with no change in behaviour.

The constructor takes a parameter called compression but stores it in a field named childCancel. Every place that branches on the compression scheme reads that field. ExtractPane switches on it to choose a decode path. PrintComponent compares it against TiffCompression.namesMap and rootName to decide whether decoding is two-dimensional, and checks namesMap again before setting timerID. Anyone reading those checks has to trace back to the constructor to learn that childCancel is the compression type. Renaming the field to compression fixes that.

The constructor assignment becomes this.compression = compression. The this. prefix keeps the field separate from the parameter of the same name. I considered renaming the parameter instead, but that would leave the misleading field name as it is. Other odd names such as lockPosition and timerID are also unclear, but I'm keeping this change to the one field. Because it is private, every use of it sits in this partial class. I still need a search across the class's files to catch any stray childCancel. No behaviour changes, so existing decode tests for each compression mode should pass as they do now.